The marker and PM menu handlers in the spectrum analyzer control are cluttered with redundant casts. Examples are a button cast to SA_Button twice in a row, and a cast on `btn`, which already has a type whose `IsSelected` gets read directly a line earlier. This noise makes the selection logic harder to read and review. The handlers should read cleanly and behave exactly as they do now.

In the marker submenu handler, `this._level3Menu[1][id].Controls[i]` is cast to `SA_Button`, and that result is then cast to `SA_Button` again before reading `IsSelected` or calling `setSelected(false)`. The second cast does nothing. In the PM handler, `this._spectrumPanel.PM = (!btn.IsSelected)` already reads `IsSelected` on `btn` with no cast. The following `if (!((SA_Button)btn).IsSelected)` casts it anyway, so that cast is probably redundant too.

I'll keep one cast on the `Controls[i]` element, because that indexer likely returns a plain `Control`. I'll drop the outer duplicate, and in the PM condition I'll read `btn.IsSelected` directly. Nothing changes at runtime: the same objects are read, and the before-click semantics of `IsSelected` described in the nearby comment still hold. The same tidy-up fits elsewhere in the project, such as the nested `AnchorStyles` cast, `(string)null` passed to the `SAMainWnd` constructor, and `(string)` on a `ToString()` result. For `(string)null`, I still need to check that dropping it leaves no ambiguity between `SAMainWnd` constructor overloads. A build confirms the rest. Any test only needs to show that marker delta toggling and PM toggling still flip their selected states the same way.